The test backend answers every call at once, so the suite never sees how the game behaves while a request is still in flight. The real service takes time to reply. The fake backend should reply only after some game time has passed, and the tests must be updated to match. Race tests should let the game's own result submission finish before checking what reached the backend, and should check their own queries without blocking. One placing test should also show that passing still changes the place after the player pauses and resumes the race.

These race tests read the backend directly with `ParseObject.GetQuery("Malaysia").FindAsync().Result` right after the results screen appears. The results helper waits only "wait 0.2" before returning the screen. That works only because the fake server finishes each call at once. Once answers arrive after a latency counted in game time, both habits break. Blocking on `.Result` probably never completes, because nothing advances the engine while the test thread waits. And 0.2 seconds may not be long enough for the game's own time submission to reach the server.

For the test's own queries I'll use the shared `World.Answer` helper. It runs the engine for the server latency, asserts that the task has completed, and then returns its result. A stalled call then fails loudly instead of hanging the test, and every test that queries the backend uses the same helper. I could sprinkle `wait` steps and then block on `.Result`, but that hides the cause when a call never completes.

The game's own submission is a separate matter. Before querying, the test needs the game's save to have landed, so I add "wait 1" after the finish checks, and the results lambda waits 1 instead of 0.2. The empty checks need this most. After a loss or a non-winning place, `Assert.Empty` must mean nothing was sent, not that a save is still on its way. For the same reason, `Sent()` and the empty check after `show(5, …)` go through `World.Answer`.

The placing test gets a pause in the middle. After the first placing check it presses Escape and closes the popup with ButtonPopupClose, then has the other rider cross the checkpoints. The test should show that after a pause and resume, placings still sort by distance: the player drops to "2 / 3" and D leads `Race.CurrentPlacings`. The name changes to say that this also holds after a pause.

Other suites need the same treatment, and I'll have to look at each one that touches the backend. The menu and leaderboard tests should show a "Requesting" state before the answer arrives. The startup tests should wait after `w.Start()`. Direct saves and queries should all go through `World.Answer`. Any test that still blocks on `.Result` or `.Wait()` is a likely hang, so a search for those is worth doing before I call this done.